The wings gift effect lights the wrong wing. After the index advances, the effect dims the wing the player just switched to and lights the one after it, so the highlight always runs one wing ahead. The wing that is now selected should be the one that lights up, and the previous one should be dimmed.

At present, `_currentIndex` is advanced before `ExeLightShadow()` runs. The comment there says `Change` reads `_currentIndex` after the 3.5 s delay. `Change` then treats `wings[_currentIndex]` as the wing to dim and computes the next index, wrapping 4 to 0, as the one to light. Because the index is already advanced, this dims the new wing and lights the one after it. The fix is to shift the frame of reference in `Change` rather than move the increment. The previous index becomes `_currentIndex - 1`, wrapping 0 to 4. The current index becomes the one that lights.

I could reorder the advance instead, but other code probably depends on `_currentIndex` being updated at that point. That still needs a look, so keeping the change inside `Change` is the smaller edit. The hard-coded 4 still assumes exactly five wing sets, so I keep that assumption stated in the comment and fix the call-site comment as well. A test should check that at index 0 the dimmed set is `wings[4]` and the lit set is `wings[0]`, and that at index 3 the dimmed set is `wings[2]` and the lit set is `wings[3]`.